The ChangeUserBoxMode SOAP call doesn't produce a message that the OpenAPI 2.3 service accepts. It should put the request element directly in the body, the same way the service expects. The sibling calls ChangeUserBoxOwner and ChangeUserBoxJobMode need the same fix, so that these box operations work from the SDK.

Right now the proxy method for AppReqChangeUserBoxMode is declared with SoapParameterStyle.Wrapped. With Wrapped, the XML serializer adds an extra element named after the method around the parameter. The parameter already carries its own XmlElementAttribute for the AppReqChangeUserBoxMode element, so the body ends up nested one level deeper than a document/literal service probably expects. The response is likely read through the same extra wrapper too, even though the return value is already mapped to AppResChangeUserBoxMode in the OpenAPI-2-3 namespace. The fix is to switch to SoapParameterStyle.Bare. I'm keeping the SOAP action, Use=Literal, the header attributes, and TraceExtension as they are. Writing a hand-built envelope instead would just duplicate what the attributes already describe.

ChangeUserBoxOwner and ChangeUserBoxJobMode have the same Wrapped setting, so I'm changing them together. Other proxies in this namespace may have it as well and are worth checking. A test should capture the outgoing envelope, for example through TraceExtension, and confirm that AppReqChangeUserBoxMode is the direct child of the Body. It should also confirm that a response with AppResChangeUserBoxMode directly in the Body deserializes without errors.